When a player taps Start on the last guide page, the shake gesture is still armed to start a session. A later shake during play therefore tries to start a second session and logs a warning, when it should only open the pause menu. A shake after a tapped start should never begin another session.

Today OnClickStartGameplay only hides the intro object and calls Testify.startSession(). The shake path has its own handler, handleShakeActivationEvent, subscribed to TestifyActivationListener.ShakeActivationEvent, and an _isListening flag. Tapping leaves both untouched. So the intro keeps reacting to shakes after a tapped start. I have not confirmed that the handler fires once the intro object is deactivated, but it is probably still subscribed. The warning is most likely the session layer refusing a second start.

The fix is to make the tap path do the same teardown the shake path presumably does: unsubscribe from ShakeActivationEvent and clear _isListening, then start the session. This puts the cleanup where the second trigger is switched off, rather than guarding startSession against repeat calls, which would hide the double start instead of preventing it. I still need to check that the shake-triggered path performs this same cleanup, so the two stay consistent. Unsubscribing a handler that is already gone is harmless.

The new test swipes to the last page and taps Start. It then runs the engine, shakes with CtrlT, and asserts that the pause Main menu shows and that no warnings were logged.